The JSON viewer form drops or mangles data. When a file has a "metadata" object, its contents never show in the grid. In the "partB" sections that hold array data, only one summary row is written after all array entries have been read, so the individual entries can't be seen. The helper columns around the main text column are set to zero width, which the grid may not accept. I want metadata shown when present, one grid row per array entry, and a column layout that sets up cleanly. The main column should still fill the grid.

The metadata check in both parsing routines is the clearest fault. `JOB2.SelectToken("metadata")` returns a Newtonsoft token, or Nothing when the key is missing. `IsDBNull` tests for `DBNull.Value`, which a token never is, so `Not IsDBNull(...)` is always True. The empty Then branch always runs, and the Else branch, where `JOB1` is assigned and the metadata is walked, is never reached. The test should ask the real question: is the token missing? So the branch becomes `IsNothing(...)` with the same empty Then and the existing Else body. A file without metadata then skips it, and a file with metadata finally reaches that code. Both copies, around line 81 and line 428, carry the same error, so both get the same fix.

Next, the loop over the section's column array. Inside it, values are appended to `A2`, `ArrayStart` is incremented, and then `Next` closes the loop. After that, `L1_CL_H2` and `SecKeyL1` are read from `driver0`, `KeyHead` is built from them plus `A2`, and one row goes into `DGV1`. So however many array entries there are, the grid gets a single row. I want one row per entry, so I'll move `Next` to after the `DGV1.Rows.Add` call, keeping the heading, sectionKey and KeyHead work inside the loop. Both routines share this shape, around lines 269 and 561, and get the same move.

Moving the loop end means `A2` is built and used on every pass. I still need to check whether `A2` is cleared at the start of each iteration. If it only builds up, each row would repeat the values of the rows before it. I should also confirm that `driver0` refers to the current entry inside the loop, so each row gets its own heading and section key rather than a repeated one.

For the grid layout, columns 0 and 2 through 7 are set to width 0 and column 1 takes what remains. A `DataGridViewColumn` probably has a minimum width above zero, so a zero width is probably rejected or clamped. I'll give each of those columns a small width of 5 and keep the formula that sizes column 1. That formula subtracts the other seven widths and another 5 from `DGV1.Width`, so the main column still fills the visible area, just a little narrower. Hiding the columns with `Visible = False` is another option, but the formula reads every column's width, and small visible columns keep the structure simple.

In the other file that changes alongside this one, the PAN and authorised-person rows had their values swapped, so `PAN` and `ACN` are being put back in the right rows. To test this file's changes, I'd load a JSON file with a "metadata" object and check that its rows appear. I'd also load one without metadata and check that parsing still finishes. A section whose column array has several entries should produce that many "columnData" rows, each with its own values. The grid should set up without errors, and column 1 should fill the rest of the width.